The battle setup code is cluttered with explicit `(int)` casts on values that already convert to `int` by themselves. They appear on array indexes such as `app.scr_flg[140]`, `app.scr_hensu[97]` and `app.btl_act_que_tbl[...]`, and around arithmetic like `app.btl_act_stn_time * KEY_DIR_6`. They make the difficulty-scaling and turn-order lines hard to read and suggest conversions that never happen. I want them cleaned out so the code states only the conversions that matter. Battle results must stay exactly the same: enemy levels, scaled stats, queue times and the random sequence.

Several formulas in battle setup carry redundant casts. The enemy max level is `maxlv * slv_late[(int)app.scr_flg[140]] / 100`, and `btl_short_cut_num` repeats the same index. The monster stat block scales `magi`, `mspd`, `mep`, `agl` and `mstr` through `game_lv_late`, `game_lv_spd_late` and `game_lv_def_late`, each indexed with `(int)app.scr_flg[140]`. The boss level wraps both the table element and its index in `(int)`. The action start time indexes `btl_chr_agl` with `(int)app.btl_act_que_tbl[...]`. Each queue counter is `(int)(app.btl_act_stn_time * KEY_DIR_6)`. None of these casts changes a value. C# indexes arrays with any integral type and promotes narrow operands to `int` in arithmetic, so the casts are noise that hides the casts that do matter.

The casts that do matter are the narrowing ones: `(sbyte)` on `btl_emy_max_lv`, `(short)` on `btl_short_cut_num`, `btl_emy_lv[num]` and `btl_act_stn_time`. These stay exactly where they are. They set the stored width and the wraparound, and dropping any of them would change results or stop the code compiling. The work is purely subtractive on the widening side.

Another option is to add a small helper that reads the difficulty index from `scr_flg[140]` once and reuse it. That would tidy the five stat lines, but it is a refactor of a different kind and easy to get subtly wrong in ordering. Plain cast removal keeps each expression textually the same apart from the cast, which is easy to review. The same sweep applies in the sibling `gameSystem` partial files, which have the same pattern in map, menu, level-up and random-map code.

The edge case I need to check is any cast that narrows or truncates rather than widens. For `(int)(app.btl_act_stn_time * KEY_DIR_6)`, the `short` operand is promoted, so the product is already `int` as long as `KEY_DIR_6` is an `int` constant. I should confirm that constant's type. If it were `long`, removing the cast would not compile, so the compiler would catch it. For `est_fast_lv_tbl[...] + app.scr_hensu[89]`, the outer `(short)` still decides the stored value whatever the element type is. In the other files, shift counts such as `1 << soubi_chr` need an operand that converts implicitly to `int`, and divisions like `app.gchr_x[...] / 60` only stay integer if the source arrays are integral. I should confirm those types rather than assume them. I expect the compiler to reject any removal that actually narrowed, which is reassuring, but a float source would be a silent change and I need to rule that out.

The `srnd(app)` call inside the queue loop must stay where it is. Its comment says the call advances the random sequence once per combatant, so I leave its position and count alone. The `(short)` on `array2[srnd_i(app, j)]` elsewhere also stays. Only the `(long)` on `j` goes, because `int` widens to `long` implicitly.

A test should pin behaviour before and after on fixed inputs. I want to check `btl_emy_max_lv` and `btl_short_cut_num` for each `scr_flg[140]` setting. I also want the scaled monster stats for a known monster and level, and the boss level with `scr_hensu[299]` at or above `KEY_DIR_20`. Finally, `btl_act_stn_time` and every `btl_act_que_time_cnt` entry should match, along with the random seed state after setup. Matching these across the cleanup shows nothing moved.